The generated DAO classes are full of casts that do nothing. In the field setter's string fallback, results from int.Parse, DateTime.Parse and Boolean.Parse are cast to the type they already have. Related generated code has similar clutter, such as an intermediate cast in generic result conversion and a ToString() on a query before it goes to an exception. This noise makes the code harder to read and triggers compiler and analyzer warnings. The generated output should be clean while keeping its behavior exactly the same.

The field setter switches on Fields. For each case it first tries a direct unboxing cast of Value, such as (int)Value, (DateTime)Value or (bool)Value. If that throws, it falls back to parsing Value as a string. In that fallback the code wraps the result in a cast to the same type, as in (int)int.Parse(...), (DateTime)DateTime.Parse(...) and (bool)Boolean.Parse(...). Each parse method already returns exactly that type, so the outer cast changes nothing. It is leftover text from the generator template and shows up as redundant-cast warnings. I am dropping those outer casts. The unboxing casts inside the try stay, because they are not redundant: they are what picks between the fast path and the parse fallback. The string cases that fall back to Value.ToString() stay as they are.

I am deliberately not reworking the try/catch-as-control-flow pattern into pattern matching or Convert calls. That would change behavior, for example for boxed longs or for formats that Convert accepts but the parse methods reject, and the point here is a cleanup that is purely cosmetic. The template feeds other generated DAOs too. So the same kind of cleanup goes elsewhere: the double cast through the concrete type in _GetFirst and the array conversion becomes a single cast through object, and the query goes to DBSQLException without ToString(). I should check that DBSQLException has an overload or parameter type that accepts the query as it is.

A test should pin down that setting ID, DCreated and IsEnabled works from both a typed value and a string. It should also confirm that EditableFields still gets the field index in each path.